When a new text is read while an earlier one is still being spoken, the purged earlier text still signals that reading has ended. The speaker then goes back to ready, and the read-ended notice fires while the new text is still playing. Only the end of the most recently read text should count.

Read sets eState to S_READING and calls objVoice.Speak asynchronously with SVSFPurgeBeforeSpeak, but it throws away the stream number that Speak returns. objVoice_EndStream fires for every stream that ends, including one cut off by a purge. Each time, it sets eState to S_READY and raises EventReadEnded. So a second Read while the first text is playing probably leaves the toolbar thinking reading is over while the new text is still going.

I'll keep the number Speak returns in a field, iStream, and have EndStream return early unless StreamNumber matches it. Keying on the stream number is more direct than trying to guess from state or position, because SAPI already tells me which stream ended. If other places call Speak, for example saving to a file through AudioOutputStream, they probably need to set iStream too, or their end will be ignored. That still needs a look. A test should read, then read again at once, and check that EventReadEnded fires only once, after the second text ends.